New surveys created on the device sometimes receive a local id that another stored survey already holds, so one survey overwrites or hides another and data is lost. Every locally created survey needs its own unused negative id, just as activities and stock entries already get.

The activity and stock counters seed from the lowest stored id, or 0, and then pre-decrement. The survey counter works differently. It seeds from the number of stored surveys, negated, so three rows give -3 and the next id is -4. That only holds if the stored local ids run unbroken from -1. Once some surveys are removed, or the table mixes positive server ids with local ones, the count no longer matches the lowest id. Say -4 and -5 are left: the seed is -2, and the counter soon hands out -4 again. I will seed the survey counter the same way as the others. I take the minimum of the stored ids with 0 appended. That handles an empty table, and a table holding only positive server ids, by starting at 0. The lazy seeding guarded by the zero check stays as it is. The doc comment has to drop its survey-specific example.

The test should create several surveys in a flow where rows are stored, moved or removed between creations. It should then assert that none are lost. That means the total in the survey table plus the surveys held inside stored activities equals the number created, so no id is handed out twice.